In the shared-memory command handler, several shape cases name their local buffers after the wrong geometry. The circle case calls its first point a centre, though it passes three points. The box calls its origin a centre. The cylinder, arc and bend cases use centre and axis names for what are really start, middle and end points, and the extrusion calls a scalar length a translation vector. Anyone tracing a shape from the protocol to Inventor is misled about what each value means. I want the names to describe the data, with no change in behaviour.

Each of these cases follows the same pattern. It allocates a few double arrays, has `m_sharedMemoryWrapper` decode into them, runs each through `ObjectFactoryHelper.correctPoint3D` (or `correctDouble` for scalars) according to `Config_useYAsUpAxis`, and then hands them in the same order to an `objectFactory.create...` call. The names on those locals are the only documentation a reader has of what the values are, and for several shapes they describe a different construction from the one the data follows.

`NEW_CIRCLE_6` decodes three points into `center_pt`, `second_pt` and `third_pt`. Given the other two names, the first is almost certainly just the first of three points on the circle, not its centre. `NEW_BOX_11` calls its anchor `center_pt`. I take it to be the box origin that the three axis directions span from, so `origin_pt` fits. `NEW_CYLINDER_12` pairs `center_pt` with `axis_dir`, but the values act as the two ends of the cylinder, so `start_pt` and `end_pt`. `NEW_ARC_15` uses `center`, `xAxis` and `yAxis`, which suggests a centre-plus-frame arc, when the data is three points: start, mid and end. `NEW_BEND_16` repeats that confusion with `center`, `tAxis_start` and `tAxis_end`, and keeps its separate `bendAxis` and `radius`. The extrusion case names a single double `translationVector` when it is a length.

I am not changing the decoder or factory signatures. The wrapper and factory are where the meaning is fixed, and this handler only passes values through. Renaming at the point of use is the smallest change that makes the handler read correctly. I should still check the parameter names on `decode3DArc`, `decode3DBend`, `decode3DCylinder`, `create3DARC`, `create3DBend` and `create3DCylinder` to confirm they agree with the new local names. If they still say centre and axis, that is a separate cleanup.

Nothing about the values changes. The initial contents stay as they are: `end_pt`, `midPoint` and `endPoint` keep `{ 1.0, 0.0, 0.0 }`, and `bendAxis` keeps `{ -1.0, 0.0, 0.0 }`. As the box comment says, these are placeholders that the decoder fills in. The argument order into each decode, correction and create call is kept exactly, so the up-axis correction applies to the same slots as before. In the extrusion case, `nrOfprofilePoints` is still computed from `profilePointArray.Length / 2` after correction, and the renamed `length` goes to `createTranslationBody` in the same position.

Because these are locals scoped to their own `case` blocks, nothing outside the block refers to them. Reusing `startPoint`, `midPoint` and `endPoint` in both the arc and bend cases is fine, since each case has its own braces. The risk is only a missed reference that leaves a stale name and breaks the build, so I will rename every use within each block together and let the compiler confirm it.

A test does not need to assert anything new. What it should pin down is that each command still feeds the decoded slots to the factory in the same order and with the same up-axis correction. For each shape, send a known payload and check that the factory receives the corrected values in the expected argument positions. That guards against a rename that accidentally swaps two arguments, especially in the three-point arc and bend cases, where the arrays look identical.